In every base-conversion routine, the local that records whether a token carries a leading minus sign is called `flag`. That name says nothing about its purpose, so readers have to trace the sign-parsing block to learn what it means. The routines should name it for what it tracks, and their behaviour should stay identical.

The loop handles each token in `splitStr` the same way. A first-position dash in a token longer than one character, when the next character is a valid digit, turns `flag` on and strips every dash from `mystr`. Later, `flag` decides whether the result goes out as a separate " -" entry plus the magnitude, rather than as two's complement. The logic is fine; only the name is opaque. I'll rename it to `isNeg`, since it answers exactly one yes/no question about sign. That reads better than a comment explaining a vague name.

The same pattern is copied across the sibling converters, so I'm renaming it in each one together for consistency. I'll also update comments that mention "the flag" so they match. The change is purely a rename: conditions, dash stripping and output order stay as they are. Existing conversion tests for negative and positive tokens should pass unchanged, and I'll make sure negative input still emits " -" followed by the magnitude.